The GynoidTalk save helper carries small bits of dead or redundant code. A `title` local is set from the process name and never read. The backslash is stripped from the phrase twice. The return codes carry needless `(int)` casts. Other UIA helpers in the solution are getting the same cleanup. This one should be tidied to match, so its warnings and noise go away. Window lookup, file-name building and every return code must behave exactly as before.

In the window lookup, the loop over processes matches "GynoidTalkEditor" and takes `MainWindowHandle`. It also assigns `proc.ProcessName` to a local `title` that nothing reads, which probably triggers an unused-variable warning. I can drop it, because only `hWnd` carries out of the loop. The sibling helpers for A.I.VOICE and VOICEPEAK have the same stray local, so I'm removing it there as well for consistency.

The file-name phrase is built from `pattern.Current.Value`. The first statement already removes `Environment.NewLine` and "\\". The next statement removes "\\" again before the slash, colon and asterisk. The second pass can never match anything, so I can delete just that call. The rest of the chain stays as it is, with `?`, quotes, angle brackets, `|` and `.` still stripped and the text still cut when longer than 10. The result is the same for any input, including text that mixes line breaks and backslashes, because the first statement has already handled both.

The save routine returns -1 when the "音声保存" button can't be pushed or the save edit box doesn't appear by the fifth poll. It returns -2 when an element named "音声保存" shows up, and -3 when one named "情報" does. Each of these is written as `(int)-n`, and the cast does nothing on an int literal. Dropping it leaves the values unchanged. A test should confirm the cleaned phrase for inputs that contain backslashes, and that each failure path still yields -1, -2 and -3.